When a song folder is typed or picked with the "…" button on the settings tab, the path usually has no trailing backslash. The tab marks it valid, but the program then fails to open that folder's song.mdb. It should open the database the tab has just checked.

Today dbOpen builds its data source as songDBPath & "song.mdb", and its comment warns that songDBPath must end with a path separator. A folder picked through the "…" button comes back as a plain full path, such as the folder's full name with no trailing "\". Joining it that way produces a wrong file name, so the connection fails or points at the wrong file. Meanwhile labCheckSongDB turns green, because the check on the settings tab probably builds the file path a different way. I could append a "\" in dbOpen when it is missing. That would leave two places deciding where song.mdb lives, and they could drift apart again.

I would rather have the settings check record the full path of the song.mdb it validated, as songDB, and open exactly that path here. I still need to confirm that songDB is also set at startup from the INI value before the first dbOpen, including for the default ".\".

Other changes go with this. txtSongDB.TextChanged has to count as a settings edit so that btnUpdate saves it, and the saved SongDB should end with "\".

A test should set the text box to a full path without a separator and expect green. It should then open the song tab and see the songs from the copied database, and check the saved INI value. Finally, btnSameFolder should bring the saved value back to ".\".